Several pages still render inputs with the wrong caption or no caption. The 指定铜价 and 指定铝价 tick boxes on the copper/aluminium price page, and the 统一单价 and 分规格单价 boxes on the start-up fee page, show no caption. Boxes such as the first quote quantity and unit, or the price-list period code, only hold a value for the code but appear as empty visible inputs. Some pages put the caption in a table cell before the input. Images drawn by buttons on some pages do not load. Each input should read its field's caption, value-only boxes should be hidden, and every button image should load.

The test InputsShowTheCaptionOfTheirField walks a table of pages. Each entry is a URL followed by pairs of control id and expected caption. For every pair it looks for the id prefixed by "_MasterCenter_" and then the caption as the first text after the closing bracket of that tag. That covers a label or span carrying its own text and nothing else. It cannot describe three cases I now have to pin down: a tick box whose caption sits in the cell before the input, a box that should not be visible at all, and a page whose problem is not a caption but the images its buttons draw.

I keep one table and one loop instead of writing separate tests per case. A null caption means "this input only keeps a value and must be hidden". The match for it is the id followed, inside the same tag, by display:none. For a real caption I accept either form. One is the old one, where the caption comes right after the tag. The other is the caption closing a td, with the next td starting with an input carrying the id. That is how a checkbox whose text is rendered as a leading cell looks. I loosen the id prefix from "_MasterCenter_" to "[_\"]". Some of these controls probably are not inside the master's centre placeholder, so their id attribute begins directly with a quote. An underscore or quote before the id still keeps a short id like chkIns from matching inside a longer name. The caption goes through Regex.Escape, so that whatever characters a caption holds are matched literally rather than read as pattern syntax. The whole expression is an alternation. The left branch ends at the caption plus "<" and the right branch begins with ">". I have to build the string carefully so neither branch swallows the other. The failure message prints "hidden" when the caption is null, because concatenating null would say nothing.

For images, after the pair checks I collect every img src on the page and request it through the same site. I expect a 200 for each. Any page can then catch a broken button image, not just the two I add for that reason. Those two entries are the BJCPFZGX_SZFZFInfo page with its long query and the XLBJD_WBBJDANXXList page. They carry no pairs, so the loop alone would pass even if nothing rendered an image. For them I also assert that the body contains "<img" when an entry has only a URL. The src values are probably relative paths. Whether the site helper resolves them the same way a browser would still needs a look. If it does not, the request will fail loudly rather than pass by accident.

The new rows cover the pages in the task: the two checkbox pairs on the copper/aluminium and start-up fee pages, the two hidden boxes on the quote add page, and the hidden period code box. They also cover 合同名称 on both contract pages, the cost query option box on its two pages, and 已派生材料用量. The remaining rows are the 插入记录 boxes across the import pages, which use ids chkIns, InsertCheckBox and InsertNewCheck. Their query strings use known fixture ids such as A0000001 and QTBJD0017.

The rendering side has to produce these forms: captions for the tick boxes, display:none on value-only boxes, and reachable image files. The pages and the code that emits them still need a look. The test only states the outcome.

What the test must hold is exactly that outcome. Each listed input reads its caption in one of the two accepted layouts or is hidden. Every image referenced by a tested page answers 200. A URL-only entry really draws at least one image.